The dialogs we build in code (writing or replying to a short message, booking a phone consultation, the blood-pressure and weight records) each repeat the same setup: a fixed, centred, non-resizable frame, caption-and-input rows, and a row of buttons. The note dialogs also keep their own button maker, which only works at one height on the form. Each copy drifts slightly, for example in button height. I want these dialogs to share one layout so they look consistent, and so the next dialog does not need yet another copy.

Right now the message dialog's constructor sets its own frame. It picks the title from `kind` ("回复短消息" for "R", otherwise "写短消息"), then sets a 420×300 client size, FixedDialog, CenterParent, and no maximize or minimize box. Its three buttons come from `NoteButton.Make`, which fixes the buttons at y = 266 and makes them 75×26. `NoteButton` is an internal class at the bottom of this file, but `FrmPhoneRefer` also uses it, so I can only delete it if that dialog moves to the new helper too. The health dialogs in WellHBP and WellBMI build the same frame by hand and make 75×25 buttons, some of which close with a DialogResult.

Making `NoteButton` public is not enough. It hard-codes the row, it lives in the notes assembly, and it cannot set a DialogResult. This file already uses WellHelper, so a shared helper there can cover the frame, a labelled row and both kinds of button for every dialog. Here I call it for the frame and for three buttons at (170/250/330, 266). After that, this file no longer needs System.Drawing.

Some behaviour has to stay the same: the title depending on `kind`, the names btnsend, btndraft and btncancel (other code may look them up by name), and the wiring of Save(false), Save(true) and Close. The buttons are still added after the label and text boxes, so the tab order does not change. One visible change is that the buttons become 25 high instead of 26, which matches the other dialogs. A test should open the dialog with kind "R" and with another kind, then check the title, the client size, the button names and bounds, and that each button's click runs the right action.